The display name and description of an authentication system do not come from the resource strings as intended. Each should be read from the Authentication_{Name}_Name and Authentication_{Name}_Description entries for that system, so users see the right localized text.

The display-name and Description getters both call Strings.ResourceManager.GetString with the template "Authentication_{0}_Name" or "Authentication_{0}_Description" as the first argument and Name as a second argument. GetString does not format its key. Whatever overload this binds to, the "{0}" placeholder is never filled in, so the lookup is for a key with a literal "{0}" in it. That key does not match any per-system resource. The intent is plain from the comment above the getter: the system's Name is part of the resource key.

The fix is to build the key first with string.Format and then pass that single string to GetString. This keeps the existing key scheme and the rename rule in the comment. A missing resource still probably comes back as null, which I leave as it is. A test should take a known system and check that both properties return its resource text, not null. I also want to search for other GetString calls that pass a format template the same way.